In the role-deletion method, the local variable that holds the "does this role have users" SQL query is called `msg`, so readers take it for a message. Give it a name that says it holds a check query, with no change in behaviour.

Before deleting a role, the method builds a query against SYS_FUNROLEUSERRELATION filtered by roleid. The query returns NULL when any user is linked to the role and 1 when none is. It passes that to dbOperator.QueryScalar and throws "该岗位已经有用户!不允许删除!" when the result is empty. The SQL text sits in a variable named `msg`. That name suggests the exception text or a status message, and it sits right next to a real error string. Renaming it to `sqlcheck` says what it holds and matches the separate `sqlcmd` declared just above.

I only rename the declaration and its two uses. The query text, the null/empty test on `num` and the thrown message stay the same. The other files are getting the same kind of naming cleanup.

Nothing new needs testing. Existing behaviour should still hold: a role with linked users still throws, and a role with none still goes on to be disabled.